When a cutting line has been started and the amount in the GO input box is not a number, the branch throws an exception that nothing catches. Invalid input should instead leave the line unchanged, the same way a zero amount already does.

In the branch where m_pCuttingLine[0] is not Utilities.EmptyPoint, the amount comes from float.Parse(this.GO.GetValue()). That call uses the current culture and throws on any text that is not a number, such as empty or half-typed input. Nothing in this branch catches it, so a stray keystroke can end the operation with an exception. I switch to float.TryParse with the same culture behaviour and return early when parsing fails. A zero amount already returns without changing the line, so this matches it. Wrapping the call in a try/catch would also work but is heavier and hides other errors. The later GetUnit conversion and percentage handling stay as they are.

A test should pin down three cases. Non-numeric and empty input should leave the cutting line unchanged without throwing. A valid number should still move the line as before. The culture-specific decimal separator should still be accepted the way Parse accepted it.